When the Feira de Santana NFS-e web service replies with two or more messages that share the same Codigo, processing the reply throws instead of returning the messages. This happens for the batch query reply, the cancellation reply and every other reply type. The exception hides the actual errors or warnings from the user, so they cannot see what went wrong. All messages should reach the caller. When codes repeat, the texts for that code should be kept together under the single code, one after another, rather than one replacing or dropping the other.

The method builds a Dictionary<string, string> named mensagensRetorno. It does this from the message nodes in the reply. Each message's Codigo becomes the key, and the value is the Mensagem text, with a Correção line appended when one is present. Which branch runs depends on a substring test on the whole reply. One branch handles ConsultarLoteRpsResposta, which also stores the raw reply in Xml. Another handles CancelarNfseResposta, and a final else covers the rest. All three call mensagensRetorno.Add directly, so a second message with the same Codigo throws. A municipal service can quite plausibly report the same validation code for several fields or RPS, so this is a real failure and not a theoretical one.

The dictionary shape is what callers receive, so I want to keep it rather than switch to a list or a multi-valued type. The code itself suggests two simpler options: skip duplicates, or let the indexer overwrite. Both lose text silently, which defeats the purpose of returning messages. Instead I'll put the insertion in one small static helper that all three branches call. It does a TryGetValue, and if the key already exists it joins the old and new text with "\r\n". Otherwise it stores the message as it is. That keeps the three loops identical apart from the call. It also means the joining rule lives in one place. I'll update the comment above the branches so it no longer says Add throws.

For edge cases: the order in which texts are concatenated follows document order. An empty Codigo still becomes a key. I'm not sure what GetNodeValue returns for a missing node, so I'll check that. A null key would throw from TryGetValue just as it did from Add. Tests should feed a reply with two messages sharing a code and assert a single key whose value holds both texts in order, with the Correção suffix kept for each. The test should run through at least the cancellation and default branches. A reply with distinct codes should produce the same result as before.